When a user taps a show in the "select a show to create a prompt" list, the app does not remember which show was tapped. The screens that follow, such as the season and episode picker, cannot show that show's name or load its data. The tapped show should be remembered. Shows loaded into the user's watching list should also be kept in the app's temporary watching-list cache, with no duplicates.

Right now `SelectShowToCreatePromptCommand` is a parameterless `Command`. `SelectShowToCreatePromptClick` only tracks the amplitude event and navigates, so the tapped item is lost. The new season/episode view model reads `CommonUtils.SelectedShowData.ShowName` in its constructor, so that value has to be set before the user gets there. I'll follow the `Command((param) => ...)` pattern that the other view models use. The handler will take the parameter, cast it with `as SearchData`, and store it in `CommonUtils.SelectedShowData`. I'll do this first, before the tracking call. The view's XAML probably still needs to bind `CommandParameter` to the tapped item; that needs a look. If the parameter is missing or is the wrong type, the cast gives null and the picker would fail on `ShowName`. That case is worth keeping in mind.

`SharedServices` is now reached with `using static`. This is probably because `SearchData` and the related models are nested types inside it, as the other view models import it the same way. In the watching-list loop, `LocalShowDetail` deduplicates by `ShowName`, because a later entry can carry a different ShowId. For `TempWtchingListData` I'll deduplicate by `ShowId` instead. A test should check two things: tapping a show sets `SelectedShowData` to exactly that item, and reloading the list never adds the same ShowId to the temp list twice.